Many source files, this screen file among them, carry `using` directives for namespaces they no longer use. Examples are the LORVARELLib Data and Reactive namespaces and an `ObservableOps` alias. They clutter the headers, produce IDE warnings and hide real dependencies. The unused imports should go, with no change in behaviour.

In this screen file, nothing in the body appears to reference `com.beltelor.LORVARELLib.Data`, `com.beltelor.LORVARELLib.Reactive`, or the `ObservableOps` alias that points at `com.beltelor.LORVARELLib.Reactive.ObservableOps`. They are probably left over from earlier refactors. I am dropping just those three lines. I keep the other aliases, `F` and `Object`, and the remaining namespaces such as Concurrent, Functional, Extensions and DOTween, because the file probably still uses them. The `Object` alias also matters because it resolves the clash between `UnityEngine.Object` and `System.Object`.

The same cleanup runs across many files at once, so every file header reflects its real dependencies. The risk is extension methods. Removing a namespace that only supplies extension methods compiles cleanly if nothing needs it and fails to compile if something does. So the check is that the project still builds. No new tests are needed, since removing directives has no runtime effect.